When a deck is formatted with god names in a different case, such as "War", "Light" and "Death", the neutral group comes out wrong. The cards of those gods fall into "neutral" because the comparison only works when the god names are lowercase. The god list should match regardless of case.

The neutral group is built by filtering the deck with `!gods.Contains(o.God.ToLower())`. The card's god is lowercased, but the supplied `gods` entries are not. A caller passing "War" gets no match, so war cards slip into the neutral bucket. The fix is to lowercase both sides, using `gods.Any(g => g.ToLower() == o.God.ToLower())`. I could instead normalise the list once up front. But the per-god groups earlier in `FormatAsync` probably use the names as given, and I want to leave their labels and behaviour alone. So I touch only the neutral filter.

Those earlier per-god groups may also compare case-sensitively, and that still needs a look. In `DeckTests` I'll add a check that formats the same deck with "War", "Light", "Death". It should confirm that the neutral group (index 3) still holds exactly card ids 14 and 9. The existing check that a two-god list throws `ArgumentOutOfRangeException` should keep passing.